The hand-maintained protobuf serializer methods for the ZC protocol messages (PKS_CC_CARD_SELL, PKS_CC_CHANGEJOB, PKS_RZ_CAMP_REFRESH_RANKING and their siblings) are hard to read. Every null test and every exact-type check is wrapped in one or two explicit casts to System.Object. Readers and reviewers have to work through these casts on every line, and diffs between message types become noisy. The goal is the plain, idiomatic form of the same checks, with identical behaviour. That means the same subtype rejection, the same null handling in reads and writes, and the same bytes on the wire.

Each Write method opens with an exact-type guard. It casts value to System.Object, usually twice, calls GetType, compares the result with typeof of the message class, and calls TypeModel.ThrowUnexpectedSubtype when they differ. Each Read method repeats a small block in every case of the field switch. It copies value into a local, tests whether the local cast to System.Object is null, and if so creates a new instance and registers it with ProtoReader.NoteObject. A final null test after the loop handles empty input. The writers for PKS_RZ_CAMP_REFRESH_RANKING also test the Ranking and Info sub-messages for null through the same cast before writing a header. The matching reader assigns the result only when it is non-null.

The casts add nothing. GetType is a non-virtual member of System.Object, so calling it on the typed reference gives the same Type as calling it after a cast. The typed form also throws NullReferenceException for a null value in the same place. The comparison with typeof is between two Type values in both forms, so it does not change. The casts only make the text longer and hide the actual checks.

The null tests need more care. A cast to object before == forces a reference comparison. Without the cast, C# uses any operator == that the class declares. My plan rests on the message classes (PKS_CC_CARD_SELL, PKS_CC_CHANGEJOB, PKS_RZ_CAMP_REFRESH_RANKING, PKS_ZC_CAMP_RANKING, PKS_ZC_CAMP_CANDIDATES and the rest) being plain data contracts with no equality operators. That is probably true, but I still need to check before relying on it. If one of them did declare ==, I would have two options: keep the cast for that type, or switch to "is null", which never calls a user-defined operator. For types without such an operator, a plain == null compiles to the same reference test, and it matches how the rest of the code base reads.

I am not restructuring anything else. The repeated "create if null, then NoteObject" block stays in every case. NoteObject still runs right after construction, so reference tracking in ProtoReader sees the object before its fields are filled. The empty-input branch still returns a default instance rather than null. A null Ranking or Info is still omitted on write. On read, an existing value is still left alone when the sub-read returns null. Pulling the repeated block into a helper is tempting, but it would change the shape of every reader. This task is only about readability of the existing checks.

The same cleanup belongs in the other serializer files for the ZC messages, such as the writers for MSG_TRANSFORM_PROP_CUR_TASK, the activation, JJC and family-dungeon messages. There the guard is spelled with ((object)instance).GetType(), with Equals, or with casts on both Type operands. I want those to use the direct instance.GetType() as well, while keeping each file's existing comparison style (!= or Equals). That way the files stay consistent and a reviewer does not wonder whether the differences mean something.

Since behaviour must not change, tests should pin the observable contract. Round-tripping each touched message should produce byte-identical output before and after. Writing an instance of a subclass should still throw through ThrowUnexpectedSubtype before any bytes reach the writer. Reading empty input should return a non-null instance with default fields. A PKS_RZ_CAMP_REFRESH_RANKING with null Ranking and Info should serialize without fields 1 and 2. Deserializing it into an existing object should keep that object's existing sub-messages.